When a player leaves a level for another one from the book's map, whatever the abandoned level unlocked must not stay in the saved slot. Progress made after that point still has to be written to the slot. Otherwise, saves keep unlocks from levels the player never finished.

The tests cover which chapter and level gets picked and which checkpoint a level starts at. Nothing checks what happens to the saved slot when a level is cancelled. The relevant calls are GameDataManager.Singleton.CancelLevelData and GetGameData(0). I probably need to confirm in GameDataManager that CancelLevelData rolls back the slot itself and not only the in-level working copy. I also need to confirm it does not leave the slot detached, because then later unlocks would never reach it.

I'll add a test for the book's-map case. It starts a level and runs a LevelUnlockAction for chapter 1 level 2. Then it cancels, runs a LevelUnlockAction for chapter 1 level 3, and reads slot 0. The test checks both conditions in one tuple: level 2 is not unlocked and level 3 is. Each half catches a different failure. The first catches a cancel that drops nothing. The second catches a cancel that cuts later progress off from the slot.